Invoices exported to the Croatian e-invoice (UBL) XML carry the delivery date and the payment due date in whatever format the machine's culture uses. On a Croatian Windows setup, which is where the program runs, these come out as "31.12.2026." instead of the "2026-12-31" form that UBL requires, so the file is invalid. The export should always write these dates in yyyy-MM-dd form, whatever the regional settings. The export test should run under hr-HR with realistic data types so this kind of culture leak cannot slip back in.

Today the `Delivery` class declares `ActualDeliveryDate` as a String, and `PaymentMeans` declares `PaymentDueDate` as a String. Whatever text the exporter puts there goes straight into the XML. The exporter probably fills these from date values with a plain conversion to text, and that uses the current thread culture. The existing test in `ExporterTests` never notices. It runs under the build machine's culture, it does not assert either date, and its article table holds every amount as text, which is nothing like what the database returns.

I could fix each place in the exporter by formatting with an explicit "yyyy-MM-dd" and the invariant culture. That leaves the properties as free text, though, and the next assignment that forgets the format brings the bug back. I'll instead make both properties real `Date` values and mark them with `XmlElement(DataType:="date")`. The XmlSerializer then writes them as xs:date, always yyyy-MM-dd, independent of culture, and it drops any time component. This also means the exporter code that assigns these properties has to change to pass Date values instead of strings. I'll need to find those assignments, and any other readers of the two properties, and adjust them.

There is one edge case worth checking. A non-nullable Date is always serialized, so when a source value is missing, the property would fall back to the default date instead of being left out. I need to look at how the exporter handles an empty delivery or due date and make sure it doesn't quietly emit a meaningless date.

The test needs to reproduce the real environment. I'll switch `Thread.CurrentThread.CurrentCulture` to hr-HR only around constructing the `Exporter` and the `ExportHREURacun` call and restore it in a Finally block, so other tests don't inherit the culture. I'll build the article rows before the switch so the setup isn't affected. I'll also make the amount columns (`InvoicedQuantity`, `LineExtensionAmount`, `Cijena`, `POREZ_STOPA`, `TaxAmount`, `TaxableAmount`) Decimal. Under hr-HR a decimal formats with a comma, so if the exporter turns numbers into text through the current culture anywhere, the existing amount assertions will now catch it. Whether every amount path is culture-safe still needs a look.

Finally, the test should pin down exactly the two formats that were broken. `cac:Delivery/cbc:ActualDeliveryDate` must equal "2026-11-30" and `cac:PaymentMeans/cbc:PaymentDueDate` must equal "2026-12-31", both checked while the export runs in hr-HR. The existing assertions on parties, payment ID, account and lines stay in place alongside them.